Several lookup methods in this provider code open a database connection, fetch one display row by ID, then close and dispose the connection. When the ID has no matching row, or the query itself fails, the method returns null as intended, but the connection is never closed or released. On pages that look up many missing or stale IDs, these leaked connections pile up and can exhaust the pool. I want every one of these lookups to always close and dispose its connection, whether it finds a row, finds none, or fails, while still returning the row or null as it does now.

Each of these lookup methods follows the same shape. It gets a DataAccessObject for the "torridor" database, runs a single-row SELECT that builds DISPLAY_FIELD with Concat, and takes Tables[0].Rows[0]. Only after that does it call dao.CloseConnection() and dao.Dispose() and return the row. All of this sits inside an outer try whose catch returns null. The comment in the first method says so directly: a missing row makes Rows[0] throw, and the catch turns that into null.

That is where the leak comes from. The cleanup calls sit on the success path only. When Rows[0] throws because no row matched, or RunSql throws, control jumps straight to the outer catch. CloseConnection and Dispose never run. A "not found" result is a normal outcome for these lookups, for example with stale foreign keys or empty values where Value becomes an empty string. So this is not a rare error path. It happens routinely, and each miss strands a connection.

My fix is to wrap the query and the return in an inner try, with CloseConnection and Dispose in a finally. The row is returned from inside the try, and the finally still runs before control leaves the method. The outer try/catch stays as it is, so callers still get null on any failure. I considered a using block. I don't know for certain that DataAccessObject implements IDisposable, though, and the code calls CloseConnection explicitly in addition to Dispose. A finally that keeps both calls in their current order is the smaller, more predictable change. I also considered checking Rows.Count before indexing. That would fix only the missing-row case and not a thrown query, so the finally is the more complete fix. The same edit goes into all seven lookups: the ones on torridor_disponivel, tb_armas, radio_comunicador and arma_espingarda.

A few edge cases to keep in mind. If GetDataAccessObject itself throws, dao is never assigned. Because the inner try begins after that line, the finally is not involved, and the outer catch returns null as before. If CloseConnection throws inside the finally, Dispose is skipped and the exception reaches the outer catch, which returns null. Before this change the same thing happened on the success path, so that behavior is unchanged. Returning the DataRow after the connection closes should be fine, since RunSql probably returns a disconnected DataSet and the existing code already returned the row after closing. In two of the methods a filter string is computed from AliasVariables before the query. I am leaving that and its own try/catch alone, and the new inner try starts after it.

Nothing outside these methods needs to change. Their signatures and return values stay the same. The explanatory comments in the first method still hold, because the connection is still released only after the row has been read.

A test should cover three cases for at least one of these lookups, and ideally a tb_armas one and a radio_comunicador one as well. An existing ID should return a row with DISPLAY_FIELD populated and leave the connection closed. A nonexistent ID should return null and also leave the connection closed and disposed. Many repeated misses in a row should not exhaust the connection pool. If the data access layer can be faked, the test should count CloseConnection and Dispose calls and assert exactly one of each per lookup, in both the found and not-found cases.